Code that works with the storage's drawing surface, such as the support tools, plane orientation and selection rendering, reaches it through a member called `ntx`, while other code already uses `Canvas`. That makes the pick-list handling in these tools hard to read and easy to misuse. All access should go through one clearly named path, and the behaviour of every tool must stay exactly as it is.

In `AddSupportTree`, the code goes through `GetStorage().ntx` several times. It checks `tyi.kyf() > 0`, then enters edit mode. It takes the model from the first `kyg()` entry and builds a `ConnectedLines` from the Start and End lists of `kyg()`, named with the existing count plus one. It runs `AddSupportCommand`, and only after that calls `uca()` before leaving edit mode. Other call sites, such as the keyboard controller, already go through `Canvas`. So the same surface probably has two names, and I want `Canvas` to be the only one. I could keep `ntx` as an alias, but that keeps both names alive, and the unclear one would keep spreading. So I am replacing it at every call site in one pass, together with the neighbouring renames: `uan` becomes `Redraw`, `nuo` becomes `ScheduleCleanup`, and `SetInputEnabled` becomes `SetBusy`.

I still need to confirm that `Canvas` exposes `tyi`, `tyh`, `txt` and `uca` with the same meaning `ntx` had. Every remaining `ntx` use in the project also has to move, or the build breaks. I am keeping the arguments and the call order exactly as they are, especially `uca()` after the command. For `SetBusy` I pass the same true/false values as before, but I still need to check that the new name fits what those values do. Tests should show that:
- with no picks, nothing happens;
- with picks, the `ConnectedLines` suffix is the existing count plus one;
- the pick list is cleared after the command.